Scrollable lists (the card-up desk, the all-cards and all-treasures desks, and the log deck view) only grow their scroll area for full rows, so a partial last row can be cut off and unreachable. Every row, including a partial last one, should be reachable.

The log view sets ScrollPanel's offsetMin.y from Mathf.Max(count / 5 - 1, 0) * -80. The integer division drops a partial last row: seven entries give 0 instead of -80. The same pattern probably sits in the other desks' scroll sizing. The fix is ceiling division, (count + 4) / 5, in each place. I keep the existing per-row height and the clamp at zero so a single row still stays at 0. I prefer that to adding a separate remainder check, because it keeps the formula on one line with the comment updated.

The card-up desk test currently fills the deck up to index 15, which probably lands on full rows and hides the bug. I narrow the fill to end at index 12 so a partial row matters, and rename the test to say so. The companion tests pin -280 for the all-cards and all-treasures desks and -80 for a six-entry log. I also add a flicker case. With the area's CardsAward set to 1007 and 21005, closing the form should flicker only Deck[1]'s card. I still need to check which rule in the other files drives that.